Several methods in LANMultiplayer declare throwaway local variables that are assigned once and used right away. This adds noise without adding meaning. The wanted outcome is leaner code with no change in behaviour, matching the same tidy-up being done in the other multiplayer and store scripts.

GetParticipantsIds builds a local list `l` and returns it straight away, so the method always returns a new empty list. In the receive handling, when `_isServer` is false, `_voidMessage` is copied into a local `message` just so it can be passed to StringToByte. Neither local has a name that says more than the expression it holds, and neither is reused. I can return the new list directly and pass `_voidMessage` straight to StringToByte.

I am keeping `arrayMessage` as a local. NetworkTransport.Send needs both the array and its Length, so inlining it would call StringToByte twice. Behaviour should stay identical: the same empty list is returned, and the same bytes, length, channel and error out-parameter go to Send. There is no new logic to test. Any existing test should check that GetParticipantsIds still returns an empty list, and that a client still replies with the void message.